The module assembly deduplication in FindModuleAssemblyPaths is hard to read because its local names mislead. `parentDirs` actually holds file names, and it needs a comment that begins "Despite the name" to say so. `modules_dirs`, `localized` and `warning` also don't describe what they hold, and some names use snake_case while the rest of the file uses camelCase. I'd like the method tidied so each variable is named for what it contains and the naming style is consistent. Behaviour must stay exactly the same: which searches are kept, the order they come back in, and the warning text.

Right now the method joins the custom locator's results with an explicit search of the "modules" directory under the assembly location. It then goes through each search result. For each one it takes the substring starting at the last directory separator, which turns "/m/a/x.honeycomb.dll" into "/x.honeycomb.dll". If any of those names already appear in the running list, it logs the .dll paths from that search as duplicates and skips it. Otherwise it adds the names to the list and keeps the search. The logic is fine. The naming is the problem: `parentDirs` holds file names, `modules_dirs` collects those file names, `localized` is the deduplicated output, and `warning` holds the ignored dll paths.

The fix is purely a rename: `explicitModules`, `foundFileNames`, `deduplicated`, `fileNames` and `ignoredDlls`. The lambda also has a pointless `str` alias, which I'll drop so it calls Substring on `x` directly. Once the names are accurate, the comment no longer needs "Despite the name". I'll keep the rest of the comment because it still explains two non-obvious points: the leading separator is kept, and names are compared case-sensitively. I could have extracted a helper or used Path.GetFileName, but that drops the leading separator and would muddy what is meant to be a cleanup with no behaviour change. Comparing the stored strings with a leading separator against strings without one would also be inconsistent.

Nothing outside this method needs to change, because every renamed variable is local. The edge cases stay as they are: a path with no separator gives a start of -1, and a search with no paths never intersects anything. Existing tests should still pass without edits. A test worth having would cover two searches that share a file name in different directories. It should check that only the first search comes back, that a warning listing the second search's dlls is logged, and that names differing only in case are both kept.